Converting a point or scan into another point can fail even though the two are similar. The relative-zero check uses exact float equality, so something like 1.1 + 0.2 does not match 1.3. Conversion should accept points that match within a small tolerance, so that valid conversions go through and carry their values over.

Today the Convert path in the commands code adds relativezero[0] and relativezero[1] to target.H and target.V and compares the sums to source.H and source.V with ==. The existing comment says this is stricter than CanConvert, so a pair that CanConvert rates as similar can still return false. In float, 1.1 + 0.2 is not exactly 1.3, so a perfectly ordinary offset breaks the conversion and maxValue never gets rescaled onto the target. I plan to use FloatComparer.AreSimilar for both axes with a tolerance of 0.0049751243f and drop the outdated comment. The tolerance should probably match whatever CanConvert uses so the two agree, which I still need to confirm.

The test builds source S at H 1.3 and target T at 1.1, with relative zero {0.2, 0} and the same scope on both sides. It asserts that Convert returns true and that target.maxValue ends up 7 to three decimals. This pins the rounding case and also checks that the value is carried over when the unit factor is unchanged.